The multimedia window settings page has built up small maintenance problems. The mapping between combo-box values and camera devices hard-codes the number 3 in several places instead of tying it to the camera entry of the video-source enum, so the encode and decode sides could drift apart. The code also uses String.Copy, which is obsolete and pointless on immutable strings, and it has confusing expressions, a misleading comment and typos in region names and locals. Please tidy this up with no change in behaviour, so the page is easier to read and safer to change.

The settings page puts cameras and plain video sources into one combo box. A camera item stores its value as 3 + cameraID. The property that reads and writes the selection turns any value of 3 or more back into eVideoCamera with SelectedVideoDevice = value - 3. Anything lower is cast straight to InputVideoSource. The comment on the camera item says the offset exists so camera values never overlap the enum values below 3. So the 3 is really the value of InputVideoSource.eVideoCamera, written as a bare literal in four places: the item constructor, the getter, the setter's threshold and the setter's subtraction.

I want all four to use (int)InputVideoSource.eVideoCamera. That keeps the encoding and decoding tied to one source, and the scheme then explains itself. I could add a named constant on the page, but the enum member already is the meaning, and a second constant could fall out of step with it. Before I rely on this, I need to check that eVideoCamera is 3 and is the highest of the low enum values. If it isn't, this is no longer a pure refactor: stored selections would decode to a different device. The comment above the constructor still talks about Value 3, and that stays accurate only if the enum value really is 3.

Next, String.Copy is used in the record-folder validation and in CleanFileName. Strings are immutable. Both places either append with += or call Replace, and each of those makes a new string anyway, so the copy does nothing. Newer runtimes also mark String.Copy obsolete. Plain assignment behaves the same.

EndLockPreviewUpdate currently does mLockPreviewUpdate = Math.Max( 0, mLockPreviewUpdate -= 1 ). The compound assignment changes the field inside the argument, and then the outer assignment overwrites it. The end result is the same as Math.Max( 0, mLockPreviewUpdate - 1 ), but it reads like a double decrement. I'll write the plain subtraction. The clamping stays as it is: an unmatched End call at zero still leaves the counter at zero and does not go negative.

The rest is readability. In the path check, the branch that returns false when the path equals RecorderFileExtension carries a comment saying example paths are acceptable while editing. That is the opposite of what the branch does, so the comment should say that a bare extension has no file name. The region names "Private memebers" and "UpdteWindowSetting" need correcting. In UpdateFieldCodes, the local fieldCodeProvieder is misspelled and used once, so I'll pass GetFieldCodeProvider() straight into SetNativeFieldCodeProvider. None of this should affect callers.

For tests, the key one is a round trip through the selection property. Setting eVideoCamera + n should give OnlineVideoSource eVideoCamera and SelectedVideoDevice n, and reading it back should return the same value. Setting each lower enum value should come back unchanged. A camera item built with a given ID should carry the value that decodes to that device. I'd also check that calling End with no matching Begin leaves the lock counter at zero, and that CleanFileName still turns '/' into '\'.